Reopening an alarm parameter saved with only "card PIN" and "auto PIN" ticked (activation off) shows both boxes unticked. Saving it again, even to change only the exit delay, quietly drops those settings. The edit form should show them ticked so they survive a plain edit.

When the edit page loads a record, it reads AlarmMode and runs it through a Select Case. That case list maps only the sums 1, 4, 5, 8, 9 and 13 back onto chkAlarmActivated, chkAlarmCardPIN and chkAlarmAutoPin. Any other value leaves the boxes as they were. The weights are probably 1 for activation, 4 for card PIN and 8 for auto PIN, so card PIN plus auto PIN gives 12. That value has no case. The boxes stay unticked, and the next save writes a smaller mode.

I could rewrite the whole block to test bits instead of listing sums. But the existing code lists each combination, so I am adding a Case 12 that sets activated off and card PIN and auto PIN on. That fixes the reported combination with the least change. I am also updating the comment above the block. A stored 0 still falls through and leaves the boxes untouched.

A test should add the parameter for a controller with card PIN and auto PIN ticked. It should then reopen that record, change only the exit delay to 45, and check that the row reads alarmmode 12 and delayexit 45.